Protect links don't take effect for skill damage. When a protected target is hit by the wind-roll skill, or the fire and water skills, it still takes the full attack, even though its share should go to its guard. Each target should be settled with its own share after protect links.

Separately, skill entries at level 0 are not recognised as effect-grade or extra-uses entries the way negative levels are. As a result, they show the wrong name or description.

In SkillCalculate the wind-roll skill computes attack once, as caster attack times damageRate for the level, and builds damageDict with GetDamageDict01. That dictionary holds each target's share after protect links. Right now it only gates whether a target is settled: DamageSettle still gets the raw attack for every target. So a protected target whose share is reduced, but still above zero, takes full damage. Nothing passes its share on to the guard either. The fix is to pass damageDict[c] to DamageSettle instead of attack. I keep the existing check that skips shares of zero or less, and those targets still take part in the diffuse step. Recomputing protection inside DamageSettle is the other option, but it would duplicate what GetDamageDict01 already does. The fire and water skills have the same pattern and need the same fix. Fire currently settles every key unconditionally, so it probably needs its own look at the zero case.

GetEffectGradeName treats only level<0 as an effect-grade entry. Level 0 falls through to the "等级+1" path. I am widening the check to level<=0 here and in the sibling skills. The item skills' GetDescription methods should also send level<=0 to their effect-grade description. Tests should pin down that a protected target hit by fire keeps its health while its guard loses some.